The pie slice drawing code is hard to read and maintain. The bounding-box calculation stores each extreme under the wrong side's name: the value called "right" is really the bottom edge, "top" is really the right edge, and so on. The names only line up again when the box is built. The path commands still use older command names, and there are typos and misleading local names. Please clean this up so the names say what they hold and match the current path command naming. Rendered slices and their bounds must not change.

Today the slice path starts with a `Start` command at the circle centre, a `LineTo` to `StartPoint`, and an `ArcTo` to `EndPoint`. It closes with an `End`. The debug bounds path uses `Start` and three `LineTo` commands. I want these to use the `Move`, `Line` and `Arc` members of `PathCommandType`, which I take to be the naming the renderer now expects. No other file is changing, so I still need to confirm that those members exist on the enum and that `End` keeps its meaning. The locals get matching names: `moveToCenter` and `lineToStart` for the slice, `topLeftCommand` in place of the misspelled `startPotintCommand`. `AddDebugLines` receives the renamed centre command.

The confusing part is the extreme-point calculation. The variable called `extremeRight` is built from `Circle.Top + Circle.Radius` and the max of the points' `Top` values, so it is really the bottom edge. `extremeBottom` uses `Circle.Left - Circle.Radius` and a min over `Left`, so it is the left edge. `extremeLeft` uses `Top - Radius`, which makes it the top edge. `extremeTop` uses `Left + Radius`, which makes it the right edge. The final `BoundingBox(extremeBottom, extremeLeft, extremeTop - extremeBottom, extremeRight - extremeLeft)` therefore works out to left, top, right minus left, bottom minus top. The result is correct, but anyone reading the code has to untangle four swapped names to see it.

I will rename by meaning rather than change any arithmetic. Each block keeps its axis test: 90 goes with the bottom, 180 with the left, 270 with the top, and the wrap-or-0 case with the right. I will also order the blocks so each name matches its formula, and the constructor call becomes `BoundingBox(extremeLeft, extremeTop, extremeRight - extremeLeft, extremeBottom - extremeTop)`. Another option would be to keep the existing names and add comments explaining the swap. That would leave the trap in place for the next edit, so renaming is the better fix. The comments move with their blocks. The example "bottom 40 and top 100" becomes "left 40 and right 100", since it describes width.

The edge cases need to behave exactly as before. The wrap condition `endDegrees < startDegrees` stays attached to the right edge, which is the zero-crossing side. The normalisation of a negative start by adding 360 is unchanged apart from fixing the `startdegress` spelling to `startDegrees`. Each extreme is still widened to include the centre using the same min or max as before. I have to be careful that every min stays a min and every max stays a max when the lines move.

The other renames are cosmetic. The local `LargestInscribedUnitRectangle` is PascalCase and sits right next to the `LargestInscribedRectangle` member it copies from, so it becomes `largestInscribedUnitRectangle`. The debug marker built from a `RectRenderItem` is called `circleRender`, which is misleading; `debugPoint` describes what it is.

A test should pin down that `ExtremePoints` is unchanged for a set of slices. The set should include one slice inside a single quadrant, one slice crossing each of 0, 90, 180 and 270 degrees, and one slice whose start is negative and wraps past 360. Each case should check left, top, width and height against hand-computed values. Ideally the test captures those values before the refactor so it proves there is no regression. A second check should assert the command types and parameter arrays of the slice path: a move to the centre, a line to the start point, an arc with the large-arc flag set only above 180 degrees, then the end command.